Several scene test classes that share the EmptyModelScene fixture each carry their own identical copies of small helpers: one runs a test in the scene's app domain, another advances a number of frames. The copies should be dropped, with each helper defined once where all the test classes can use it. That way fixes and changes to them happen in one place.

ResizeHandleTests has its own private static In, which calls EmptyModelScene.Domain.DoCallBack. It also has Frames, which loops PlayerLoopHost.RunFrame(0.02f) n times. BuilderWindowsTests has the same In, and RenderWindowViewTests and TutorialFeelerMissionsTests have the same Frames. EmptyModelScene already owns a private Frames with the same body and owns Domain, so the fixture is the natural home. I'll make its Frames public and add a public static In next to it. A common base class is another option, but these classes already implement IClassFixture, and a `using static EmptyModelScene` import is lighter.

Each test file then imports EmptyModelScene statically and deletes its local copies. Call sites keep reading In(...) and Frames(n), so the test bodies don't change. ResizeHandleTests keeps its own helpers such as DragBy. Its `using System` may still be needed by other code in the file, so I'll leave it. The frame step stays 0.02f, so timing is unchanged. No new test is needed: the existing suites must still compile and pass, which confirms the shared helpers behave as the copies did.